Every data-access call in the SQL layer hard-codes its command timeout as the literal 300 seconds. This applies to the DFGroupLastUsed save and save_sync procedures and to many others. The wait limit cannot be tuned in one place. I want all these calls to share a single timeout value, so it stays consistent and can be changed without editing every call site.

Today the save method and the sync save method for DFGroupLastUsed both call SqlHelper.ExecuteNonQuery with CommandType.StoredProcedure. Each passes a literal 300 as the timeout. The same literal appears in calendar, data-owner, position, specialization, changelog, contract entry and attachment data objects. These call ExecuteNonQuery or ExecuteDataset, and at least one runs a CommandType.Text batch. Any change to the timeout means hunting down every literal, and missing one leaves calls with different limits. I will replace each literal with a shared COMMAND_TIMEOUT. That is better than a per-class constant or a parameter on each method, because one definition governs every call.

COMMAND_TIMEOUT needs to be resolvable from every one of these classes. That probably means the common base data-object class, such as BaseDOgeneric. I still need to check that every affected class inherits from it, and that no class already has a member with that name. The value should stay 300 for now so behaviour does not change. A test should pin down that the constant equals 300 and that a save still returns true. The stale comment describing a 300-second timeout in the user-cycle-plan data object should be revisited.